The esports screen can only really be used at its first tier. Tickets bought in the shop for the higher tiers do not register as tickets for those tiers, so a player can meet every requirement and still cannot enter. Each tier above the first should accept its own tickets together with four characters of its rarity, and tiers 3 and 4 should show their required level until the player reaches it. Nothing currently checks this whole path from shop to tournament, so it breaks without anyone noticing. It needs a test that walks every tier end to end.

Right now `TicketModel.ParseTicketType` ignores its argument and always returns `TicketType.ESport_1`. Any ticket whose type is resolved from a name counts as a first-tier ticket. The basic tournament works, so the fault stays hidden. The higher tiers can never find their own tickets. I want the name parsed for real with `Enum.TryParse`. When parsing fails, the method should return `TicketType.FailedToParse` rather than falling back to `ESport_1`. That way a bad name shows up as a distinct value and is not quietly turned into a first-tier ticket. A hand-written switch or lookup table would have to be kept in step with the enum. Parsing the enum name keeps the two aligned by construction.

The bug went unnoticed because no test covers the whole path. I'm adding one to the existing test class, run through `World.Run` like its neighbours. It starts past the tutorial and opens esports. On the Boujee tab and then the Goat tab, it checks that the panel's `lockDescription` text equals `ESPORT_REQUIRED_LEVEL` formatted with 3 and with 4. It then plays the basic tier and leaves the panel. Next it grants XP and cash generously enough that level and money no longer gate anything. For tiers 1 to 3 it buys the matching ticket item (SHOP_ITEM_7, 8, 9) in the shop. It then opens parcels from the city map's inventory until the player owns four characters of that `ActorRarity`, buying the matching parcel item (SHOP_ITEM_1, 5, 6) whenever the wallet is empty. Finally it activates the tier's tab, starts the tournament and asserts that two tickets of `(TicketType)tier` remain.

Parcel contents are probably random, so the inner loop is bounded at 40 attempts instead of running until done. If the loop gives up early, the tournament start or the ticket count fails, and the test does not hang. Each opening taps the parcel six times and then waits, with a bound of 600, until `PlayerParcelsKeeper.IsWaitingParcel` clears. The `Assert.True` around that wait means a stuck parcel fails the test instead of letting it continue in a half-finished state. The test casts the tier index straight to `TicketType` and `ActorRarity`. I still need to confirm that the enum values for tiers 1 to 3 really line up with those integers.

There is a knock-on effect elsewhere. The bundled actor settings list now has a different size, so the fallback-settings test has to expect 64 actors instead of 36. I'll check that the bundled data contains enough characters of each rarity for four to be collected through parcels. That is the reason the larger list matters here.

The test must pin down three things. The level lock text reads correctly for tiers 3 and 4. Each higher tier's shop ticket is counted under its own `TicketType`, which is the check that would have caught the `ParseTicketType` bug. At the end, exactly four esports records have a non-zero `endsAt`, one per tier, and `Engine.LoggedErrors` is empty.